When a custom print request asks for more than one copy and also carries an update statement, only the first copy goes through cleanly. The statement is mishandled from the second copy on, so later copies and their database updates go wrong. Every requested copy should print, and the update should run once per copy.

Inside the print loop, the code decodes `printInfo.updateSql` from Base64 and writes the result back into the same field on every pass. The first pass turns the encoded text into SQL. The second pass then tries to Base64-decode plain SQL, which probably yields garbage or throws. The `result2[0] != "0"` check then probably takes its error path, and later copies and updates are lost. One fix is to decode into a local variable inside the loop. Decoding once before the loop, under the same non-empty check, is simpler and keeps the field holding usable SQL for every pass. A single copy and an empty `updateSql` behave as before.

The current test cannot catch this. It prints one copy and runs an idempotent `set printflag_b = 'C'`. I will set `printNum` to 2 and use an update that increments `printcnt_b` with `coalesce`. The test then asserts that exactly two copies were printed, that each contains "螺栓\n螺母", and that the counter reads 2, which proves the update ran once per copy.